The WinUIHybrid project does not build cleanly. Many files import namespaces that no longer resolve. Other code refers to enum members that do not exist. For example, CirculationController.cs uses an items-to-show name the enum lacks, and some sort orders are missing. The goal is a clean compile without changing behaviour.

The controller file imports Alvavik.BusinessHybrid.Core, Alvavik.BusinessHybrid.SimpleActors and Alvavik.WinUIHybrid.Common. Those namespaces are probably gone, or nothing in this file uses them, and sibling files across Modules, Controls and SummaryViewUserControls carry the same kind of stale usings. I'll drop them. Beyond the imports, the sort-order enum ends at Dates. Other pieces start with the current index view or with title then author, and have no member to name. ItemsToShowOptions has Available but not ShowOnlyAvailable, which CirculationController.cs expects. So I'll add AB_Select and TitleAuthorOrderForScreen after Dates. I'll also add ShowOnlyAvailable as an alias equal to Available, rather than renaming Available, which could break its existing users.

Appending the new sort members keeps the numeric values of existing members unchanged. I still need to check whether anything persists these values, or switches exhaustively over either enum. Because of the alias, Enum.GetName or ToString on Available may now return either name. Any code that displays these names or parses them back needs a look. A build of the whole solution is the main test. After that, a quick check that circulation filtering by available items behaves as before.